When the tracked card is lost partway through the sound or animation sequences started by the Sound, Anim2 or Anim3 buttons, the sequence breaks. The background music never resumes, and the model does not return to idle when the card is seen again. Whatever happens to tracking, these sequences should always finish cleanly.

Play_audio_Engl, Play_Anim2 and Play_Anim3 are coroutines. Each one reads the Block field repeatedly, both before and after its waits. Play_audio_Engl pauses the object's AudioSource, then plays Block's Animation_Touch alphabet clip through Block's AudioSource and waits for each clip's length. The Anim coroutines set tch on Block's Animation_Touch and branch on its j flag. If the card is lost during a wait, the field Block is cleared. When the coroutine resumes, it dereferences a cleared field, and probably stops before it reaches its tail, which resumes the music or restores idle.

The smallest fix is to capture Block in a local variable of the same name at the start of each coroutine. All later references then use the model the coroutine started with. I prefer this to null checks after every wait, because skipping the tail is exactly the bug. Stopping the coroutines on card loss is also wrong, since the cleanup still has to run. A test should see the card, start each action, lose the card midway, and wait. It should then assert that the music is playing again after Sound, and that idle is playing once the card is seen again after Anim2 and Anim3.